When NForm runs under Mono on X11, it ends up with two frames: the window manager's frame and caption sit around the frame the library paints itself. The frame buttons, dragging and resizing also misbehave. NForm should show only the library's own painted frame on Mono and work the way it does on Windows. The example program should use it as its main window.

In CreateParams, NForm sets WS_EX_APPWINDOW where required, and adds WS_BORDER | WS_THICKFRAME when Sizable. Windows then lets the form paint over its non-client area. Mono's X11 driver treats the caption bit (0x00C00000) and the thick frame as a request for a window-manager frame, so that frame is drawn around ours. I will keep the Windows path exactly as it is. When Type.GetType("Mono.Runtime") is non-null, I clear those bits after everything else has been set. I check the runtime rather than the OS because the problem comes from Mono's driver, and this keeps NForm a single class.

Without those bits, Mono's default window procedure does not move, size or handle system commands for a borderless window. It also does not send WM_SIZE on every size change, and over the frame it sends non-client mouse messages while the form holds capture. To cover this, I am making NForm partial and adding a second part that overrides DefWndProc and OnSizeChanged, and filters the captured mouse messages. These lean on helpers in Nevron.Utility.NUser32. A test should pin down the visible behaviour: a single frame, caption buttons, dragging and resizing all working on Mono.